No test covers a commission (an achievement) whose counter advances with a login. It should start out unfit, become ready after a login, pay its 30 gold exactly once when claimed, and then be refused as already finished. A reward that could be claimed twice, or that never became ready, would go unnoticed. This test suite needs to pin that behaviour down.

The achievement tests already check that a status needs its prerequisite claimed and its counter reached, unless the server says it is ready. Nothing drives a real counter through a login and then claims the reward. Achievement 7 in the seed data probably counts one login under group 50 and pays 30 gold. That makes it a good end-to-end case: I can start a social session with SocialPlay.Begin, read its status as Unfit, call game.Login(), and expect Ready. Setting the counter by hand would skip the path I actually care about, where the login increments the count.

The test should record gold before the claim. It then waits on RetrieveAchievementReward through SocialPlay.Wait and expects success_AchievementClaim. After that the status should be Got and the gold higher by exactly 30. A second claim is the edge case that matters most. It must come back err_AchievementAlreadyFinished, and the balance should not move. If the server or the module lets the claim through again, or does not mark the achievement Got, this test fails. Whether the server side already handles all of this correctly still needs a look.